In the presentation spec class, the private field behind the `DependencyParent` property is named `m_progenitor`. That name does not match the property or the surrounding terminology, such as the dependencies list. It should carry a name matching the property it backs, so readers stop wondering whether "progenitor" means something else. Behavior must not change.

The `DependencyParent` property stores a GUID string in a field called `m_progenitor`. The setter captures the old value, assigns the new one and calls `invokePropertyChange("DependencyParent", ...)`. A second property reads the same field. It returns null when the string is null or empty, and otherwise resolves it through `SearchManager.Instance.GetGuidById<IPresentationNodeSpec>`. The field name is unclear next to `m_dependencies` and the property name, and it hides that both properties share one backing value.

I'll rename the field to `m_dependencyParent` in its declaration, in the `DependencyParent` getter and setter, and in the resolving getter. I'm keeping the property name, the `StateProperty(FieldTypes.String50)` attribute and the change-notification string, because serialization and listeners probably key off those, not the private field. Something might still touch the field by name, such as reflection, other partial class files or persistence mapping, so I still need to search the project for `m_progenitor`. Since this is a pure rename, existing tests should pass untouched. The useful checks are that setting `DependencyParent` raises the change with the right old and new values, and that the node-spec getter still returns null for an empty string.